In the update metadata reader in OfficialAppRelease, the local variable holding the byte position where the appx entry's compressed data starts is called `data`. That name reads like a data buffer, not a position, which makes the range fetch confusing. It should be renamed to show it is an offset, with no change in behaviour.

The code checks the ZIP local file header signature and compression method. It then computes where the entry's payload begins: the entry offset plus 30, plus the name and extra lengths read from the local header at bytes 26 and 28. That value is bounds-checked against `size` and passed to `fetch` as the start of an inclusive byte range. It is held in a `long` named `data`. The next lines deal with `compressed` bytes and a `compressedInput` stream, so `data` suggests a buffer rather than a position. That is easy to misread, especially in a range expression like `data + compressed - 1`.

I'll rename it to `dataAt` in all three places: the declaration, the bounds check, and the fetch call. The arithmetic, the bounds check, and the inclusive end of the range stay exactly as they are. The name is local to this method, so nothing else needs updating. Existing tests that read an update package should keep passing unchanged, and no new test is needed.